In the car upgrade screen, and likewise the car purchase screen, the transform of the button that switches to the other screen is held in a field just called `temp`. The name hides what it refers to. It should be renamed to say which navigation button it holds, with no change in behaviour.

In UICarUpgrade, `temp` is assigned once from transform.Find("GoToCarPurchase"). Its UIButton gets an onClick that calls ChangeToCarPurchase. Later, GetButtonTrans passes the same transform to TVController.InsertOneButton(0, 1, ..., ChangeToCarPurchase) for TV/remote navigation. The field is not used as scratch space, so `temp` is misleading. Anyone reading GetButtonTrans has to go back to the setup code to learn that it is the "go to purchase" button. I am renaming it goToPurchaseTrans. That matches the existing `...Trans` naming used by GetButtonTrans.

UICarPurchase has the same pattern with its GoToCarUpgrade button, so I am renaming that field to goToUpgradeTrans for consistency. This is a pure rename of private fields: the Find path, the click handlers and the InsertOneButton arguments all stay as they are. Other references to `temp` in either class still need a search to catch any use beyond these. A quick check should confirm that both screens still switch to each other by click and by TV navigation.